Callers of the dynamic sprite loader ask for load priority using many different names for the same idea: Fastest, NO_1, URGENT, CRITICAL, HIGHEST, Priority1, NO_2, FOREGROUND, Hight. This makes it unclear which loads are served first. The priority set should be small and consistent, and every caller should use it so that ordering is predictable.

In this dialog, the item sprite and the reward icons are loaded with ResourceLoader.PRIORITY.Fastest. When an icon has not finished loading, it is bumped with Priority1. Other callers use names such as NO_1, URGENT, CRITICAL and HIGHEST for "load this right now", and NO_2, FOREGROUND and Hight for "soon". With that many names, nobody can tell how the loader will order them. I am reducing the enum to four levels: IMMEDIATE, HIGH, MIDDLE and LOW. Each call site gets mapped onto these. The first load of something visible in this dialog goes to IMMEDIATE. The retry bump for icons that are still loading goes to HIGH. I am not adding aliases that keep the old names working, because aliases would just preserve the confusion.

Every caller has to move together, or the build breaks once the old enum members are gone. That covers this dialog, the shop items, the crop and item animations, the bean popup item, the fishery result and the truck. Tests should check four things. Requests are served by priority first, then in the order they were asked, a few per frame. A second request for a shared resource takes the sooner of the two priorities. SetPriority moves a request that is already queued.